The race start menu has leftover naming noise that makes it harder to read. The code that hands the race's ski to the ski editor uses an unclear local name, stateskifirst, and the credit-check method creates a local alias of the menu itself, then shows every toast through that alias. Please tidy this so the intent reads directly, without changing any behaviour: the same ski reaches the editor and the same toasts appear.

In SwitchToState, when the target is a StateGameSki, the code fetches the editor and gives it the ski from ModeGameRace before calling base.SwitchToState. The local holding the editor is called stateskifirst, which says nothing useful, so I'll rename it skiEditor. In getCredit3TC the first statement is StateGameRaceStartMenu stateRSM = this, and all three showToast calls (try number, localized error key, invalid) go through stateRSM. Because the alias is exactly this, calling showToast directly is identical, including any virtual dispatch, so the alias can simply go. Nothing else in the method appears to use it, but I'll confirm before removing the declaration so it doesn't leave a dangling reference. The same kind of cleanup happens in sibling screens such as the race summary, the mobile ghost training screen and the race controls settings, so this file follows that pattern.

There are no edge cases in the logic itself: the message keys, the %no% substitution and the order of the ski hand-off before the base call stay as they are. A test should check that entering the ski editor from this menu still gives the editor the race mode's current ski, and that each result branch of getCredit3TC still shows the same localized toast text.